Several methods store a LINQ result in a local variable only to return it on the next line, for example in the Arbeitsschritte loaders for Vorgänge. This adds noise. The results should be returned directly, with no change to what callers receive or when queries run.

In the two methods that build VorgangArbeitsschrittViewModel items, the code assigns `(entity ?? []).Select(...)` or `(vorgang.Arbeitsschritte ?? []).Select(...)` to `items` and then returns `items`. The variable gives no name that adds meaning and has no debugging purpose. The same pattern shows up elsewhere, such as the Kostenstellen print data and the Kontakte display-name lookup. Returning the expression directly is the smallest cleanup. I avoid adding `.ToList()` or otherwise changing the type. The comment notes that the projection runs on enumeration and creates new view models each time, and I keep that deferred behaviour as it is.

Edge cases do not change. An unknown or deleted Vorgang still becomes an empty sequence through `?? []`, and the in-memory overload still queries nothing. Other occurrences across the project probably need the same treatment. A test should confirm that an unknown vorgangId yields an empty sequence and that enumerating the result twice still produces fresh view model instances.